When preloaded in-memory tables are passed, the calculation of quantity loaded and of document value in CLDLBMENU picks the wrong rows. The MAGAPRO and ARTPROX filters use table-prefixed column names that probably do not exist on the preloaded tables, and they ignore the fase. Rows should be picked by item and fase, the same as the other in-memory lookups, so that phase-managed items do not mix stock across phases.

Today the in-memory branch selects MAGAPRO rows with "artpro.codditt = … AND artpro.ap_codart = …" and ARTPROX rows with "keymag.codditt = … AND keymag.km_codart = …". DataTable.Select works on the table's own column names, so a prefix like "artpro." probably does not resolve and the filter fails or picks nothing. Even if it matched, it filters only by company and item, so every fase of an article is counted together. The comment before the ARTPROX loop even says fase is not filtered. I will filter on the bare columns ap_codart/ap_fase and km_codart/km_fase, with nFase concatenated as a number. This matches what I am also doing for ARTPRO, snaMovm and snaFifo elsewhere in the class.

I drop the codditt condition instead of rewriting it as a bare column. The preloaded tables may not carry codditt at all, and they are built for one company anyway. The snaMovm comment already assumes the rows are limited to the right company. The ARTPROX comment changes to "item and fase". The newest-first order and the Quant/Valore columns stay caller duties. A test should load two fasi of the same item and check that only the rows of the requested nFase feed dQtaCarTot and the value loop.